In the ground animation, each deer's tuple has a field called `Drum`, but the rotation it drives is the deer's head nod. The code calls it a drum both where the deer are stored and where they are animated. The name misleads anyone reading or tuning the motion. The field should be named for what it actually moves, with no change to how the deer look or animate.

`GroundLife` keeps `_deer` as a list of tuples of a body canvas, two rotations and a bounce translation. In the per-frame loop each tuple is unpacked. `leg` gets a pulsed swing and `bounce.Y` a slow sine bob. The second element, named `Drum`/`drum`, gets a small sine sway plus a pulse every few seconds, which reads as the head dipping and lifting. Nothing about that rotation is a drum. The wrong name makes the tuple hard to read next to `Leg` and `Bounce`. A wrong mental model can also send someone editing the wrong transform. I am renaming the tuple element to `Head` and the local to `head`. The formula stays exactly as it is.

Tuple element names are compile-time only, so positional access and deconstruction still line up. Behaviour cannot change as long as the order stays Body, head rotation, Bounce, Leg. The code that builds these tuples and assigns the transforms probably sits elsewhere in this file and should still get a look. If it names the element, it needs the same rename. This is one of several naming cleanups, alongside `inOrder` and `wound` in other files. No test is needed beyond the build succeeding. Optionally, a screenshot or frame comparison at a fixed time `t` should show identical deer poses.